In the CRS command, the sidecar note update goes through a local variable that is used only once and adds nothing. The same pattern appears in nearby commands. The note should be assigned directly, with no change in behaviour, so the code is easier to read.

In AcrsCommand, after the EPSG code is filled in, the code calls CrsSidecar.WithVariantNote(sidecar.Note, resolved.Datum), stores the result in a nullable String local variantNote, and then assigns that local to sidecar.Note. The local is read only once, right after it is set, so I can assign the call's result straight to sidecar.Note. The argument is read before the assignment, so passing the current note and replacing it in the same statement behaves the same as the two-step form. I keep the comment saying the existing note is replaced.

The same cleanup covers two other spots. In CrsArg.Parse, raw is just a copy of the parameter text, so the error message can use text directly. In MeasureCommand, a reassignment of zone from crs.Zone gets dropped, and it still needs a check that zone already holds that value at that point. Existing tests on the sidecar note and on the '@' error message should pass unchanged.